The HTTP engine lets callers set a per-request timeout in seconds, but it only works once. The underlying HttpClient refuses any change to its timeout after the first request it sends. So a later request with a timeout set, or one made after ChangeTimeout, fails instead of going out, and ends up reported as an unhandled-error result. Every request on the same engine should honour its own configured timeout, however many requests came before it. Requests with no timeout should keep the client's normal default, and the start log line should report the timeout that actually applies.

Today the request routine checks whether `Timeout` has a value. If it does, it writes `TimeSpan.FromSeconds(Timeout.Value)` into `HttpClient.Timeout` just before calling `GetAsync`, `DeleteAsync`, `PostAsync`, `PutAsync` or `PatchAsync`. The engine keeps one `HttpClient` for its whole lifetime, built in the constructor with a redirect-limited handler. HttpClient only accepts changes to `Timeout` before its first send. Any later assignment throws. That exception lands in the catch-all and becomes a `ServiceUnavailable` result with an "Unhandled error" message. So the timeout feature breaks everything after the first request.

The fix is to stop mutating shared client state per request. Rebuilding the `HttpClient` for each request would also work. But it throws away the handler and its connection pool, and it fights the constructor's choice of one long-lived client. Instead, the constructor reads the client's default `Timeout` into a new readonly `_defaultTimeout` field. It then sets the client's own timeout to `System.Threading.Timeout.InfiniteTimeSpan`, so the client never races the per-request limit. Each request builds a `CancellationTokenSource` from either `Timeout` in seconds or `_defaultTimeout`, and passes its token to whichever verb method runs. I declare the source next to `httpWork`, so it is in scope after the try/catch, and I dispose it there with a null check. The catch handles `Exception`, so disposal is reached on both success and failure. It also runs when creating the source itself throws.

The start log line currently prints `HttpClient.Timeout.TotalSeconds`. Once the client is set to infinite, that value would be meaningless, so the line should print the local timeout that is actually in force. Behaviour on expiry should be about the same as before. HttpClient's own timeout also surfaced as a cancellation exception. But any catch branch that tells timeouts apart from other failures still needs a look, to be sure it treats a token-driven cancellation the same way.

Edge cases. If `Timeout` is zero, the token cancels at once and the request fails immediately. A negative value other than the infinite sentinel makes the `CancellationTokenSource` constructor throw, which the catch-all reports as an unhandled error. That is probably acceptable, but worth knowing. The verb calls use the default completion option, so the token should cover both the wait for headers and the buffering of the body. Any content reading done later is outside the limit, but by then the body is already buffered. The `MaxResponseContentBufferSize` setting is unaffected, since it is a separate property that the constructor still sets. Nothing else in the file needs to change.

A test should send two or more requests through the same engine, each with a different `Timeout`, including one set through `ChangeTimeout` after the first send. It should assert that no request fails with the unhandled-error result. A slow endpoint should be cut off at roughly the configured seconds, and a request with no timeout set should use the client's original default rather than waiting forever.